In the POS table view, refreshing a table that is awaiting cleaning overwrites the order list of whichever table the cashier has selected. The selected table's view and actions should keep using its own open orders, not another table's.

While it rebuilds a table button in the cleaning state, the refresh code rewires BtnClearTableClick and then sets the shared _posSaleOrders field to the open orders (status 0) of that table. The existing comment already says this field is shared with RefreshStatus and the button handlers. So any cleaning-state table refreshed after the user picks a table replaces the selected table's order list, and later handler actions work on the wrong orders. The simplest fix is to assign only when this table is the selected one, meaning _posTableControl is non-null and its Id equals nowTable.Id. I could move the query into a local variable, but the rest of this block may still read the field, so I keep the field and add the guard.

I use Equals rather than == because I am not sure of the Ids' static types. The null check covers the case where no table is selected yet. A test should select table A, refresh table B in the cleaning state, and check that _posSaleOrders still holds A's orders, while refreshing A itself still updates the list.